When a content bundle fails to download, the download manager logs an error and gives up on it for good. Progress then treats that bundle as finished, so the loading screen can report completion and the game can go on without the bundle's assets. A failed bundle should instead keep counting as not done and be fetched again after a short pause until it succeeds. Only bundles missing from the manifest should count as finished.

Right now the download coroutine removes the bundle from m_downloading as soon as the request ends, whatever the outcome. On error it logs and adds the name to m_failed, and the summary of ProgressOfBundles says failed bundles count as finished. So one network error quietly turns into "done". Anything waiting on the average progress can move on with a bundle that never loaded, and nothing tries that bundle again.

I want a failed bundle to stay in m_downloading, below full progress, and to be requested again. So the removal from m_downloading moves into the success branch, and the error branch starts a retry coroutine instead of adding to m_failed. The retry waits a fixed RETRY_DELAY, clears the m_downloading entry, and starts Download again only if the manifest still lists the bundle and IsCurrent says it is not up to date. That check covers a manifest reload during the wait, and it covers another path having fetched the bundle in the meantime. I keep the entry in m_downloading for the whole wait so nothing else starts a second download of the same bundle. I retry forever rather than stopping after a count, because giving up would bring back the same early "finished" state. The summary of ProgressOfBundles changes to say only bundles missing from the manifest count as finished.

It still needs a look whether m_failed is read anywhere else, such as in progress or in IsCurrent, since failures no longer feed it. A test should serve content, make one bundle fail, check that its progress stays below 1, then make it available and check that it loads after the delay.